Clicking OK, Cancel or Delete on the special-day item popup, and on many other popups, tears the form down from inside its own button handler. The caller may then read a result or control from a dead form, and the normal closing events are skipped. These dialogs should close the ordinary way so callers and closing handlers behave predictably.

In frmPopSDay_Item, the OK path raises RetunItem with "NEW_DEIT" and then disposes the form. Cancel sets DialogResult to Cancel and disposes. Delete raises RetunItem with "DELETE", sets Cancel and disposes. Disposing a form inside its own click handler skips FormClosing and FormClosed. If the form was opened with ShowDialog, the caller gets back a disposed object, so reading DialogResult or any control afterwards risks an ObjectDisposedException. Calling Close instead runs the normal close sequence. A modal dialog then stays alive until the caller disposes it, and a modeless one is disposed by the framework. The same pattern sits in many sibling popups, so I am changing them together, not only this one.

The events stay where they are, before closing, so handlers still see a live form. Some forms set DialogResult after the call, and I keep that order. Each caller still needs a look to confirm it disposes the modal dialog it opened. A test should check that each button fires the expected event string, that ShowDialog returns the expected result, and that FormClosing runs.